The UI test helpers cannot drive the new ERP DB screen tests. Reading a control or field by name fails when the field is declared on a base class of the screen rather than on the screen's own type. The message-box helper can only close a box, so a test cannot answer a Yes/No confirmation such as the one shown before an ERP search. Tests also have no general way to handle other modal windows, like a text dialog, that an action opens. And if something goes wrong while a modal window is open, the test should fail cleanly instead of hanging.

Today `Field<T>` calls `GetField` on `target.GetType()` only. Reflection does not return private fields declared on a base type when you ask the derived type, so any control or field that sits in a screen base class comes back null and the call throws. The new ERP tests read many fields of F3800 through `Field<T>`, and some of them may live in a base screen class. I will walk up `BaseType` from the runtime type and return the first match, so a field is found wherever it is declared in the chain.

`MessageBoxText` starts a 100 ms WinForms timer. The timer looks through `Application.OpenForms` for a form that has a `msgbox_text` field, reads the text, stops and calls `Close()`. Then `WaitFor` polls for the text for up to 5000 ms. The box is dismissed however `Close()` leaves it, so the caller never picks the answer, and the ERP search needs Yes (or No) to take a branch. The timer also knows about exactly one kind of window. I will pull the timer loop out into a general modal helper. It takes the action that opens windows and a handler that gets each visible modal form and returns true once it has dealt with it. `MessageBoxText` then becomes one handler on top of it. It sets `form.DialogResult` to a requested answer, with OK as the default so existing callers behave as before, and setting the result closes the modal box. Tests that open something like D2003 can write their own handler with the same helper.

The opening action blocks until its modal windows close. So the timer has to stop in a `finally` once `open()` returns, and the old `WaitFor` afterwards is no longer needed. The timer only looks at forms that are `Visible && Modal`, and it copies the list first, because closing forms changes `OpenForms` while it loops. If a handler throws, a failed assertion inside it must not leave a dialog open forever. I record the exception, close every modal window from then on, and rethrow once `open()` has returned, with the original as the inner exception. The message-box handler ignores forms without `msgbox_text` and ignores any box after the first, so other dialogs stay with other handlers.

Tests should show that a field from a base class can be read, that Yes and No answers from `MessageBoxText` change what the ERP search does, and that an assertion failing inside a handler ends as a test failure rather than a hang.